Banorte's job tests borrow their setup and lookup helpers from Mapfre's test class: quoting, SQL queries, preparing a quote for issue, reading the policy, and checking the print. The Atlas/Latino/ANA/General tests keep their own near-identical copies. Each insurer's tests therefore depend on another insurer's test class, and the same logic lives in several places. I want Banorte's tests to use one shared set of helpers that belongs to no insurer. A Banorte test should state only what differs from the usual case, such as an empty vehicle serial. The tests must keep checking exactly what they check today.

Today `BanorteJobTests` calls `MapfreJobTests.Cotiza`, `MapfreJobTests.Consulta`, `MapfreJobTests.ListaParaEmitir`, `MapfreJobTests.Poliza` and `MapfreJobTests.Impreso`. Those are `Friend Shared` members that Mapfre's class exposes only so that Afirme and Banorte can reach them. The `Pedido` class next to the Atlas tests holds a second copy of the same `Consulta`, a different `Cotiza`, a `Cotizacion` row lookup, and an `Elige` that does what `ListaParaEmitir` does. Its card uses "VISA" where Mapfre's uses "Visa". This is a drift that probably needs a look before the two copies become one. I am moving these helpers into one shared place, probably a test module so that callers can use them unqualified. Mapfre's class then keeps only Mapfre's tests. Banorte, Afirme and the others call the same code.

For Banorte that means small, mechanical edits. The private `Cotiza` still needs a quote under app "RL53" with a random "COT" number, so it calls `Servidor.Cotiza` with named `App` and `No`. The hand-written `SELECT` against `PolizaCot` filtered on `AseguradoraID = 16` becomes `Cotizacion(No, 16)`. That lookup returns a superset of the columns the test reads: Cotizacion, PrimaNeta, Recargo, Derecho, Impuesto, TotalPagar and PrimerPago. It also orders by CotizacionID before taking the first row; the old query took the first row unordered. Banorte probably stores one quote per request, so this should not change which row the test sees. The coverage and receipt queries keep their SQL and simply call the shared `Consulta`.

The issue test passed "PELJ850412AB1" and "3N1CN7AD0LL800001" on every call, and the refusal test passed the same RFC with an empty serial. Given that, `ListaParaEmitir` should default both arguments and let a caller override one by name. The happy path then reads `ListaParaEmitir(No, Enums.Aseguradora.Banorte)`. The refusal reads `ListaParaEmitir(No, Enums.Aseguradora.Banorte, Serie:="")`, and the one thing that matters in that test stands out. I prefer optional parameters to copying `Elige`'s fixed-RFC signature, because Mapfre's tests still need to vary inputs.

The refusal test ends with two assertions that every insurer's refusal test probably repeats. The first is that `Poliza(No)` has an empty NoPoliza. The second is that exactly one `PolizaLog` row exists for the request with Tipo "Aplicacion" and the returned message as Mensaje. I am folding these into a shared `Rechazada(No, Msg)`. The test still asserts that the message mentions "numSerie" before that call, so Banorte's own check on why the issue failed stays in Banorte's test.

Other files have to change alongside this. Mapfre's class loses its helpers and its summary's note about sharing. Its file and the Atlas file no longer need `Newtonsoft.Json.Linq` once the `JObject` payloads move out. Afirme's tests switch to the unqualified `Cotiza`, `Cotizacion` and `ListaParaEmitir`. `Pedido` goes away, and its callers need to move over as well. I still need to check that the shared `Cotiza` covers `Pedido.Cotiza`'s plan, payment form and sum parameters, and that its default app and number behave as before.

No new test is needed. The existing Banorte facts are the check that the move kept their meaning. They must still confirm the following. The quote id is "16" plus the last nine digits of the request. The premium parts add up to TotalPagar, and PrimerPago equals TotalPagar. Coverage "1" is present, and the coverages sum to PrimaNeta. There is one receipt equal to PrimerPago. The policy is numbered "1DB-16" plus those nine digits, with Status 1, and printing succeeds. An empty serial yields a "numSerie" refusal with no policy number and a single log entry.